With the "1 year" interval, the usage chart's yearly points drift away from the real calendar dates once the range crosses a leap year, so they no longer line up with the stored yearly rows and the chart can show wrong values or wrongly filled zeros. Yearly steps should land on the same calendar date each year, just as monthly steps already follow real calendar months, so yearly charts stay correct across leap years.

The loop walks a cursor, dtHolder, forward from the first row's dtDateTime. When the cursor matches a row it plots that row's UniqueUser count. Otherwise it plots a zero at the cursor and retries the same row with i--. Only "1 month" moves the cursor with AddMonths(1); every other interval adds a fixed iInterval of minutes. The comment puts a year at 525600 minutes, which is 365 days, so "1 year" probably falls into that fixed-minute branch. After a February 29 the cursor ends up a day off the true anniversary. From then on it probably stops matching the stored yearly dates, so real values are missed or zeros are filled where data exists.

I want "1 year" to share the calendar-aware branch and step by AddMonths(12). That keeps one branch, and it behaves like AddYears(1), including clamping February 29 to February 28. Tuning the minute count to 527040 in leap years would only move the error around. Both places that advance the cursor need the same change: the branch that plots a matched row and the gap-filling branch that plots a zero and decrements i. The comment above iInterval should also say that year steps use AddMonths. One edge case remains: a series starting on February 29 clamps to February 28 and stays there, the same way monthly steps from the 31st do. A test should chart yearly rows spanning a leap year, with and without a missing year, and check that each point sits on the row's date and only real gaps become zeros.